Last week's ranking result never reaches players: the rankings data can carry a weekly ranking list, but nothing displays it when the lobby opens. Players should see it once, over the first lobby view, and not again after dismissing it.

Right now the lobby container only registers its views from the prefab paths under Prefabs/UI/Lobby/. The weekly ranking sitting in NManagerRole.Instance.WeekRankList, which the rankings reply probably fills, is never read there. I want the container's Start to call base.Start() so the usual first view still comes up. Then, only when WeekRankList.Count is not zero, it runs UIWeekRanking as an EPRM_OverLayer, passing the list under "weekRankList". An overlay keeps the first view underneath it, so closing the ranking lands the player back in the lobby as normal.

Start runs every time the lobby container is built, which probably includes coming back from a game. So "once" depends on closing the view clearing WeekRankList. I still need to check that UIWeekRanking does that. Tests should pin three things. A login with a weekly list should leave UIWeekRanking on top. A login without one should not open it. After closing it and re-entering the lobby, it should not appear again.